The test helper that watches for modal dialogs records each dialog's text from its Label controls. Some dialogs keep their message elsewhere, so the recorded text comes out empty or wrong. Tests that check which messages appeared during an import need the real message text.

The dialog watcher in the shared test setup stamps each open form with the tick it was first seen. Two ticks later it adds "title: message" to `shown`, then runs the next queued step, or cancels if no step is queued. The message is built by joining the Text of every Label found in the dialog. That works for forms that show their message in a label. A message box form that keeps its text in a private `msgbox_text` field, probably drawing it itself, gives an empty or misleading string, so assertions about what was shown cannot rely on it.

I'll look up a non-public instance field named `msgbox_text` on the dialog's runtime type by reflection. If it exists, I use its value. Otherwise I fall back to the label join, so custom fix dialogs still record as before. The validation tests, which assert on `shown`, should pin down that message box text is captured in full.